In the loader for the station device-variable map configuration, the local variable is named cpTtpDevVarMap, although the class is CpStnDevVarMapConfigure. The misleading "Ttp" prefix makes the code harder to follow. The name should match the station ("Stn") type, with behavior unchanged.

XmlLoadData builds a CpStnDevVarMapConfigure, loads the XML document, takes the TestList root, fills MeasuringDeviceMap from the MeasuringDeviceMap child through CpTsMsrDevVarMap.XmlLoadData, and returns the object. The local holding that object is called cpTtpDevVarMap. The "Ttp" prefix doesn't match the type's "Stn" naming, and it is probably left over from similar configure classes. I am renaming the local to cpStnDevVarMap in all three places it appears: the declaration, the MeasuringDeviceMap assignment, and the return.

This is a pure rename of a method-local variable. The public signature, the element names read, and the existing behavior stay exactly as they are. That includes the null root when TestList is missing, which the existing comment already describes. No callers depend on the name. Nothing new needs testing beyond the code still compiling. An existing load test, if there is one, should still return the same MeasuringDeviceMap.